The loading sequence fails to compile: the two completion handlers still pass the fade target to `session.BeginGameplayFadeIn` under the named argument `handoff`, and that name no longer matches the method. Ceres-arrival and gameplay loads should build again and keep their fade-in behaviour.

In the completion table of LoadingGameSequence, two handlers start the gameplay fade-in and then call session.display.PublishBlack(), because the fade starts from black. The Ceres-arrival entry passes GameplayFadeTarget.CeresArrival and the GameplayFadeIn entry passes GameplayFadeTarget.Gameplay. Both pass it with the named argument handoff, and the method now calls that parameter target. C# resolves named arguments against the declared parameter names, so these calls no longer compile.

The fix is to rename the argument label at both call sites to target. I could drop the name and pass the value positionally, but the label documents which fade destination is meant. Keeping it also means the next signature change fails loudly instead of silently picking another parameter. The values and the PublishBlack call after each fade stay as they are. Other callers of BeginGameplayFadeIn probably still use handoff: and need a search. The build itself is the check, plus any test that each completion publishes black and selects the right fade target.